In the chart tooltip UI test, the wait that checks whether the tracker's transform has moved off its starting value only looks at the first character. That comparison almost never matches a full transform string, so the wait misjudges state. It should compare the whole transform value.

Inside the wait predicate, the script reads the `transform` attribute of `.wijchart-tracker0` within the chart container and then indexes `[0]`. This yields a single character, which gets compared against `matrixvalue`, the full starting transform string. A one-character string will essentially never equal a full matrix string. So the `!=` check returns "closed" on the first poll, no matter whether the tracker actually moved. The wait therefore never sends the extra scripted mouseover, and the test isn't checking what it claims to. The comment even says the pie test does the same thing, so that test probably needs a look for the same flaw.

The fix is to return the full attribute value and compare it as-is, then update the comment to match. I'd rather keep the existing string comparison than parse the matrix, since `matrixvalue` is presumably captured the same way.

One edge case: if the attribute is missing, `Convert.ToString` of null gives an empty string, which counts as "changed". A test should confirm that the wait keeps polling while the transform is unchanged and ends only once it differs.